The settings service keeps its application-settings repository in a field called `dx`, and the static save helper takes a parameter with the same name. The name tells a reader nothing about what it holds. I want the field and the parameter renamed so that the store-id and context-data save paths read clearly. Behaviour must stay exactly as it is: one row per setting type, an insert on the first save, a skip when the data is unchanged, and otherwise an update that stamps UpdatedTime.

Today SystemService keeps its IRepository<AppSetting> in a private field named `dx`. GetAppSettingAsync, SaveStoreIdAsync and SaveContextDataAsync all go through it. The internal static SaveSettingAsync helper also names its repository parameter `dx`. That helper looks up the single row for a ClientSettingType with FirstOrDefaultAsync. If there is no row it inserts one with InsertNowAsync and returns without touching UpdatedTime. If the incoming string equals line.Data it writes nothing. Otherwise it sets Data and UpdatedTime and calls SaveNowAsync. The name `dx` is unclear and says nothing about what the object holds, so I'll call both the field and the parameter `settings`.

I considered renaming only the field and leaving the static parameter alone. But the instance methods pass the field straight into the helper, and using one name in both places keeps the code readable across that call. I'll keep the helper static with the repository passed in, and leave its signature as it is apart from the parameter name. It is internal, so other code in the assembly may call it. C# callers normally pass arguments by position, so a parameter rename shouldn't break them. Any caller that uses the named argument `dx:` would break, though, so I still need to search for that. Nothing else about the methods changes: the lower-casing of the store id, the ToJson serialisation and the comparison that skips unchanged data all stay as they are.

Since this is a pure rename, I'm not adding tests. If tests already exist around SaveSettingAsync, they should keep passing. Those would cover three things: the first save inserts a row and leaves UpdatedTime alone, saving identical data doesn't call SaveNowAsync, and saving different data updates Data and UpdatedTime.